The customer filter's name lookup skips keys stored as strings. A saved filter whose key is the text "12" never resolves to a customer name. Any key whose text is a valid integer should be looked up, whatever type it is stored as.

Today `LadeNamen` keeps a key only when `x.GetType().IsNumericInteger()` is true. It then parses `x.ToString()` and passes the ints to `cylatroKundeList.FindByKundeKeys`. The filter looks at the runtime type, not the value, so a string "12" is dropped before parsing, even though parsing would succeed. The comment there even says this. Keys can probably come back as strings after a round trip through storage, so these customers get no name.

I'm changing the filter to a null check plus `int.TryParse(x.ToString(), out _)`. This keeps the existing `int.Parse` select and makes the filter match what it guards. Once that is done, `IsNumericInteger` is no longer used in this file, so I drop the `CYLATRO.Shared.Extensions` using. Nulls are excluded explicitly so that `ToString` is never called on them.

A test should pass a mix of keys: a boxed int, the string "12", a non-numeric string and a null. It should pin down that the first two resolve and the last two are ignored without throwing. A long that fits in int range now passes through parsing as before. A long outside int range is now filtered out, where before the `int.Parse` in the select would have thrown.